Several helpers in the utils library misbehave. Starting a process without waiting throws, and a hidden process that writes a lot can hang. Creating the ini catalog wipes the caller's exclusion lists and puts the defaults in their place. Deleting a backup entry breaks once keys reach two digits. Deleting the newest registry image leaves LastBackupName pointing at a deleted name. A failed registry write still reports success. The SCSI adapter scan trips over class keys that have no Class value. Please fix these so callers get correct results without hangs or stale data.

The process helper starts the process, optionally waits, and then reads ExitCode unconditionally. If bWait is false, the process is usually still running and ExitCode throws InvalidOperationException. When bHidden is set, stdout and stderr are redirected but never drained. A chatty child can fill the pipe and block, and because we wait on it, we block too. I will start asynchronous reads of both streams right after Process.Start when bHidden is set, so the pipes keep draining during WaitForExit. I will read ExitCode only when we actually waited, and return 0 otherwise. Reading synchronously with ReadToEnd on both streams is the approach the code most invites, but it can deadlock when one stream fills while we block on the other, so the async readers are the better choice. The restart call through shutdown.exe with "/r" needs a look. It should neither hide nor wait, since nothing would consume its output once the process object is disposed straight away.

createIniFile currently calls fillInExclusionLists no matter what. That clears whatever the caller passed and writes only the defaults. I want the caller's lists written as given, with the defaults used only when both collections are empty. That keeps the rebuild path, which deletes the file and then calls createIniFile, working for callers who pass nothing. The comment in that rebuild method needs updating to match.

When deleting from the Backups section, the code assumes the key is one character and checks s[1] for '='. A line like "10=kappa" fails that check, so sKey stays empty and the delete passes an empty key. A one-character line would also throw on the index. I will split the line at the first '=' and require its position to be greater than zero, so the key is everything before it, however many digits. A line starting with '=' still takes the else branch, as before. Only the first match is removed, and that does not change.

On the registry side, the Backups write swallows every exception and returns true. A missing Backups key leaves rk null, and the NullReferenceException there looks like success. I will return false from the catch. In the SCSI scan, GetValue("Class") can be null, and sCheckName.CompareTo then throws. string.Compare handles null, so such a key is simply skipped. I will also close each rkTemp, and close rkSw in the other method where only rkSub was closed, so handles are not leaked.

In deleteRegImageName, after deleting the subkey, LastBackupName is recomputed only from the remaining entries. If none remain, it keeps the deleted name. I will set it to "None" before the loop so an empty list leaves the documented "no recent backup" marker. Any newer surviving entry then overwrites it as it does today.

Tests should cover the following. Deleting "kappa" from a section holding "9=iota" and "10=kappa" leaves only "9=iota". Deleting images down to an empty list leaves LastBackupName as "None". A hidden, waited process that prints a few hundred thousand lines finishes within a timeout and returns 0. A non-hidden, non-waited call returns 0 instead of throwing. A test that passes non-empty lists to createIniFile and checks that they survive would also be worth adding.